The IAE prorating banner on the form does not correctly recognise the "no prorating" setting of the casilla. It should stay blank when no prorating applies and only show the "*** Prorrateo - … ***" text once the period reaches the IAE derogation date and a real casilla is chosen.

OutProrrateoIAE first clears lneCasillaDeProrrateoIAE. It fills the label only when dtpFechaHasta.Value is on or after clsLibDer.FechaDerogacionIAE() and mCasillaDeProrrateoIAE is not the enum's "none" value. Today that guard compares against eCasillaDeProrrateoIAE.Ninguna. The value that means no prorating is probably named SinProrrateo now. Related code is also being moved onto current enum member names, such as eTipoDeNacionalidad.Venezolana and eAlignmentType.Left. So the guard either fails to build or no longer stops the banner for the no-prorating case. The fix is to compare against SinProrrateo and change nothing else.

The date test stays inclusive, so a closing date equal to the derogation date still counts. The empty-text branch that follows the guard stays as it is. I should search the project for any other use of Ninguna on this enum, and check that clsECasillaDeProrrateoIAE.ToString handles every member other than SinProrrateo. A test should pin two cases after the derogation date: SinProrrateo leaves the text empty, and a real casilla produces the banner. It should also show that a date before the derogation date leaves the text empty for any casilla.